The pilot registration name entry and the save-game name entry each carry their own copy of the rule for what makes a valid native name: no control characters, only code page 1252 characters, and at most 79 bytes. The two copies can drift apart. Both screens should share one definition of the rule, and input should be accepted or refused exactly as it is today.

Today RegistrationText builds the candidate name by appending the input to _registrationName. It then builds a 1252 encoding with exception fallbacks and refuses the input if the name has any character below 32, if the byte count is over 79, or if encoding throws EncoderFallbackException. NativeSaveText repeats the same logic with comments. I'll pull the check into one private static predicate, NativeNameFits, and keep the explanatory comment on it. Both handlers then call it. In RegistrationText I fold the check into the existing guard, next to the _screen, _notice and _nativePreparing checks, and only append when it passes.

The condition must stay identical. Control characters are refused, exactly 79 bytes is allowed and 80 is refused, and a character outside 1252 returns false instead of throwing. Tests for both screens should pin down those three cases and confirm that a refused key leaves the name unchanged and triggers no redraw.